The custom scrollbar's Scroll event is supposed to mean "the position moved". Today, whether it fires depends on a range check inside the scroll helper rather than on whether Value really changed. If that check and the Value property disagree, listeners can get a Scroll with no movement. The event should fire exactly when the position changes, including clicks at either end of the range.

ScrollTo clamps the requested value to m_Minimum..m_Maximum by itself. It returns early if that equals m_Value, then assigns Value and raises Scroll. That is a second copy of the range rule. The Value setter probably clamps or adjusts on its own, and I still need to check how. If the two rules ever differ, ScrollTo can decide there is a change, call the setter, have it store nothing new, and still raise Scroll. The fix is to trust the property. I'll remember the old m_Value, assign Value with the raw request, and raise Scroll only if m_Value now differs. The setter stays the only authority on range. A click on the up arrow at the minimum, or the down arrow at the maximum, then fires no event. I'm not keeping a tidied-up version of the early-return clamp, because it would still be a separate rule that could drift from the setter.

ThumbHeight is a computed property. OnPaint reads it twice, for the middle image height and for where the bottom cap goes. I'll read it once into a local next to ThumbTop so the two draws use the same value. The mouse-down handler gets the same local for its thumb hit-testing. A test should click each arrow at the range limits and expect no Scroll event. A mid-range click should still raise it once.